Error reports from this stock form, and from handlers across the app, are still tagged with the hard-coded version "603". When the application is updated, the logs keep claiming the old version, so support cannot tell which release actually produced a crash. Every report should carry the application's current version number, so that it stays correct after each release without anyone having to edit it.

Each catch block in this form passes the exception text to ClassErreur.Erreur. The tag it sends is Class_societe._nom_courant, then " v.", then the literal 603. The same form appears in the print path, Imprimer; in the export path, Excel; and in the other handlers here. Because the number is a compile-time literal, it goes stale as soon as the release moves on. The project already exposes the running version as Program.maj, so the fix is to build the tag from Program.maj instead. I keep one shared source rather than adding a constant local to the form, because a form-level constant would drift just like the literal. The " v." prefix and the company name stay as they are.

The same literal is spread through many other forms in caisse, clients, depot, divers and the root namespace. Those use " " as the separator instead of " v.", and in one place the number is even the string "603". All of them need the same substitution, and a project-wide search for 603 next to ClassErreur should catch any I miss. I should check the type of Program.maj. If it is numeric, the string concatenation still works. A test that forces an exception in one handler should confirm that the logged tag ends with the current Program.maj value and no longer says 603.